The item-loading code in CustomizeController parses each asset name into a display name and a rarity. It does this in two places: when items are first built, and when newly added assets are appended to an existing save. Both places use the opaque local names `v1` and `v`, which makes it hard to see what each value means, and the explanatory comments repeat those names. The parsing code should say what it holds, the position of the first underscore and the length of the rarity text, so the next person can follow it. Behaviour must stay exactly the same.

Today each loop calls `IndexOf("_")` on the asset name and stores the result in `v1`. It takes the display name as `Substring(2, v1 - 2)`. It then computes `v` as the name length minus `v1` minus one, and takes the rarity as `Substring(v1 + 1, v)`. The comment in the first loop works through "t_Oak_rare": `v1` is 5, the name comes out as "Oak", and `v` is 4, giving "rare". It also notes that a name with no underscore makes `v1` equal -1, and then `Substring` throws. Nothing here is broken; the problem is only that `v1` and `v` say nothing about their meaning.

I'll rename `v1` to `underscore` and `v` to `rarityLength` in both loops, the initial build over `it` and the append loop that extends `items`. Renaming in only one place would leave the two copies out of step and harder to compare. I'll also rewrite the comment so its worked example uses the new names and still gives the same numbers.

I'm deliberately not pulling the duplicated parsing into a shared helper. I'm also not adding handling for the missing-underscore case. Either would change structure or behaviour, and this should be a pure rename. The -1 case still throws exactly as before, and the comment keeps saying so.

Both variables are locals inside their loops, so nothing else in the file can refer to them. No other code should need to change because of this. A test, if there is one, should confirm that "t-Oak_rare" still parses to name "Oak" and rarity "rare" in both the initial build and the append path.